The log-level names in our code are a mess. The same severity is written as LogLevelDebug in one place, LOG_ERROR, LEVEL_ERROR or LOGLEVEL_WARNING in others, and Notify where we mean a notice. That makes calls hard to read, hard to search and easy to get wrong. I want one consistent set of names on LoggerLevels (Debug, Info, Notice, Warning, Error) used by every caller, including the SQLite database repair routine. What gets logged, and at which severity, must not change. Only the spelling at the call sites should be unified.

This file holds the database repair routine. It runs a long series of INSERT INTO tbl_id_guid statements that add missing id-to-GUID mappings for CurrentUuid and BaseUuid, covering tbl_alarm_data, tbl_bearing_cache, tbl_device, tbl_template, the tblc_ link tables and more. After each statement it logs the affected row count through ServiceAggregator.Get<IMessageLogger>()?.Log at LoggerLevels.LogLevelDebug. It then runs two UPDATE statements that rewrite Template values, and those counts are logged at the same level. If anything throws, the catch logs "Database repair failed. Reason: " at LoggerLevels.LogLevelError, passes e.Message and the exception to LogEx, and returns normally.

The trouble is not in the repair logic but in how severities are named. This file writes LogLevelDebug and LogLevelError. The importer next to it writes LEVEL_ERROR and LEVEL_WARNING, the container reader writes LOG_ERROR, the V160 migration writes LOGLEVEL_WARNING and LOGLEVEL_INFO, and a tools class uses Notify. Every caller picked its own spelling, so grepping for every error log is unreliable and new code keeps copying whatever style sits nearby. I am settling on one short, PascalCase set on LoggerLevels: Debug, Info, Notice, Warning and Error. Every call site switches to it.

I could leave the old names on LoggerLevels as obsolete aliases so callers migrate over time. Then the inconsistency would survive for as long as anyone ignores the warnings, and the whole point is to have one name per severity. So I am renaming at every call site in one go and letting the compiler find any I miss. In this file that means every debug log after an insert or update uses LoggerLevels.Debug, and the failure log uses LoggerLevels.Error. The message strings, the ?. on the logger lookup and the LogEx call stay exactly as they are.

The main risk is quietly shifting a severity. Each new name has to stand for the same level as the old spelling it replaces, and Notify becoming Notice is the one case where the word itself changes, so I want to confirm they mean the same thing. If LoggerLevels has explicit numeric values, they should stay put so threshold filtering behaves as before. I also need to check whether anything turns level names into strings or parses them back, such as configuration, persisted settings or log output formatting. If so, the rename could alter text written to logs or break reading existing config, and that probably needs a mapping or an explicit decision.

Beyond this file, the LoggerLevels definition itself has to change. Every caller in the solution must move over: the container reader, the merge/import helper, the entity loading service, the tools class and the V160 migration, plus any others the build turns up. Any IMessageLogger implementations that switch on the old member names need updating too.

For tests, the build is the first check, since any leftover old name stops it. Beyond that, I want a test with a fake IMessageLogger that runs the repair against a small SQLite database with some ids missing GUIDs. It should assert that the "Added … missing guids to …" and "Corrected … entries in …" messages arrive at Debug. A second case should force the repair to fail and assert that the failure message arrives at Error, followed by the LogEx call carrying the exception. A check of the enum's underlying values, if they are explicit, would pin down that filtering does not drift.